GetSymbols reads the symbol dictionary under a different lock than the one SetSymbols and GetSymbol use when writing it. A snapshot can therefore run alongside a symbol-list update and fail or return inconsistent data. It should be properly serialized with those writers.

Right now GetSymbols takes syncRoot and then calls ToArray on symbols.Values. According to the existing comment, SetSymbols and GetSymbol lock the symbols dictionary itself. So the two locks never contend. A Dictionary enumerated while another thread mutates it can throw, or it can hand back a partial view. The fix is to lock on this.symbols in GetSymbols, which matches the rule the class summary already gives: symbols and requests lock on their own collections. I could have moved the writers onto syncRoot instead. But that would make symbol updates contend with tick-history and price-step work for no reason, and it would break the documented split.

With the fix in, the summary no longer needs to say that GetSymbols is a syncRoot user. The apology comment inside the method goes too. Other methods that read symbols probably need a look to confirm they take the same lock. A test could hammer SetSymbols from one thread while GetSymbols loops on another, and check that no exception is thrown and every snapshot is a whole list.